Dragging objects on this view is flagged as out of bounds too early: a move that keeps an object fully inside the view is treated as leaving it once the object comes within one drag step of an edge. The bounds check should judge where the objects actually end up after the move.

In MoveSelection I call base.MoveSelection(sel, offset, grid) first. That call probably already shifts each selected GoObject by offset. Then, for each object, the check adds offset.Width and offset.Height to Position again before comparing against 0, this.Width and this.Height. So the offset is probably counted twice. The bounds are tested against a spot one extra step ahead of the object's real place, and allowMoved is set to false, with an early return, while the object is still inside. The fix is to use obj_.Position and obj_.Width/Height as they stand after the base call, with no offset added. I will keep the base call where it is rather than move the check before it, so the rest of the method still runs in the same order.

Edge cases: an object that lands exactly on the right or bottom edge still passes, because the test uses a strict greater-than. A left or upward drag with a negative offset was also double-counted, so the left and top checks are fixed as well. A test should drag an object to within one step of each edge and expect allowMoved to stay true. It should also push an object past an edge and expect allowMoved to become false.